The certificate properties control still builds on the old Misaren client and base control, and it picks root-certificate server candidates by a component flag that no longer fits. It should use the Vsp client and base control. It should also list system nodes that have the Server component, as the other forms now do, so the root server choice stays valid.

Today CertificatePropertiesControl derives from MisarenUserControl. LoadData opens its unit of work through MisarenClient.Default.CreateUnitOfWork(true) before it fills the combo. The node list is built from Session.Query<DbSystemNode>() and keeps only nodes where HasComponents(SetupComponent.RootCertificateServer) is true. Other forms already use VspClient and are moving to SetupComponent.Server where they used Api, Transport, Exchange or Self. This control is falling behind that move, and it probably stops compiling once the Misaren names and the old component value are gone.

I switch the base class to VspUserControl and the session to VspClient.Default.CreateUnitOfWork(true). The call order stays as it is, because the combo lookup needs the session first. The filter moves to SetupComponent.Server, which matches the other forms, so I don't keep a separate certificate flag. One edge case is a saved RootCertificateSystemNode that no longer passes the Server filter. That still needs a look in UpdateComboBoxSystemNode. A test should check that only nodes with Server appear in the list and that the saved node is selected.